Asking for a page of the consult join list without a sort field fails: the paging helper builds an ORDER BY that has an empty column name. Callers should be able to page unsorted results, with the total record count still filled in.

Today DoPageInfo always formats the ORDER BY from SortField1 and the sort direction. With a PageInfo that sets only PageIndex and PageSize, the clause comes out as a blank field followed by "asc", which is invalid SQL. Any caller paging without a sort field hits this, and GetConsultJoinList is one such caller. The fix belongs in the shared helper. Patching each DAL method to pass some default column would be repetitive, and that column may not exist in every query. So I start the order clause as "(select null)", which tells SQL Server to use no particular order, and replace it when SortField1 is set. The SortField2 branch still appends with a leading comma. That works after a real first field, but it probably needs a look for the case where only SortField2 is given.

For the test, I create two consults for one employee and request page 2 with a page size of 1. I assert that exactly one row comes back and that RecordCount is 2. This pins down both that the query runs without a sort field and that the count is taken before paging. Which of the two rows appears is not asserted, since the order is unspecified.